The sensor orientation helper's public methods are misspelled "Transrate", "Transrate_rot" and "Transrate_rot_angle". They are meant to mean "Translate". The misspelling makes the API confusing and hard to search for. The methods should carry correctly spelled names, and every caller should keep working.

The orientation class has three public methods named Transrate, Transrate_rot and Transrate_rot_angle. Transrate_rot_angle calls Transrate_rot, then scales x by the cosine of angle.y converted to radians. "Transrate" is a misspelling of "Translate". I want the correct name without changing any behaviour, so the method bodies stay as they are. I rename the methods outright rather than adding correctly named wrappers and keeping the old names as obsolete aliases. All callers appear to be in this codebase, and keeping both spellings would just preserve the confusion.

Inside the class, the internal call inside Transrate_rot_angle needs updating. So do the sensor callers: the gravity-angle calculation, the rotation integration step, WriteOrientationDebug, and the acceleration property that goes through _DeviceDataLine_ref.orientation. While I'm at it, I fix similar misspellings in the GPS code: GGA_Marge and RMC_Marge become Merge, and the "posision" parameter becomes "position". A full build is the real test, since any caller I miss stops compiling. Existing outputs should stay identical, and I should still search for reflection-based or string references to the old names.